The service-type checks on the AGS connection class are hard to read. IsMapServer, IsGeocodeServer and IsGPServer, the method that collects every type a service name exists under, and the pooled-check method all keep their results in locals with cryptic names such as mises, gis, gpis, retsvc and rv. A reader has to decode each one before trusting the logic. Please give these locals names that say what they hold, so the methods read plainly. Nothing about behaviour should change: same return values, same order of type lookups, and the same release of the COM configuration object.

Right now each of IsMapServer, IsGeocodeServer and IsGPServer calls getSOConfig with the service name and a type constant. It sets a bool to whether the returned IServerObjectConfigurationInfo is non-null, releases that object through ComReleaser.ReleaseCOMObject, and returns the bool. A comment in IsMapServer says only the existence of a configuration matters, so a stopped service still counts. The aggregating method builds a List<string>. It adds AGS_MAPSERVER_TYPE, AGS_GEOCODE_TYPE and AGS_GP_TYPE in that order, one for each check that passes. The pooled check computes soConfig != null && soConfig.IsPooled, releases the config, and returns the result.

The trouble is only in the names. "mises", "gis" and "gpis" are unclear abbreviations. "gis" in particular reads like the general term rather than "is geocode server". "retsvc" suggests a returned service when it actually holds type strings, and "rv" says nothing at all. I'll rename them to isMapServer, isGeocodeServer, isGPServer, serviceTypes and isPooled. Each new name matches the method's intent or the list's contents.

I could have collapsed each check into a single return expression and dropped the local. That would change the order of operations: the value has to be captured before ReleaseCOMObject runs. The pooled check reads soConfig.IsPooled, and that read must happen before the object is released. The existing "marshalling" comment hints this ordering matters. So I keep the capture-then-release-then-return shape and only rename.

For edge cases, the null short-circuit in the pooled check stays exactly as it is, so a missing configuration still yields false without touching IsPooled. Passing null to ReleaseCOMObject happens today and continues unchanged. The names shadow nothing: isMapServer differs in case from the method IsMapServer, and C# is case-sensitive, so there is no clash. These are locals, so no callers, public signatures or other files need to change.

Existing tests should pass untouched, since behaviour is identical. If tests are missing, they should cover three things. Each Is*Server method returns true when a config exists and false otherwise. The type list keeps the MapServer, GeocodeServer, GPServer order when a name exists under several types. The pooled check returns false for a missing service and reflects IsPooled when a config exists.